The folder scan does not always recognise Mac and misc junk folders. `__MACOSX`, `.fseventsd`, `.Trashes`, `.thumbnails` and similar folders, and the `._.TemporaryItems` file, are only found when the path before the name ends in a backslash. When the scanned path uses forward slashes or another separator form, these items are silently missed and never listed.

They should be found by their own name, whatever separator the path uses. Matching should stay case-sensitive, and only exact names should match, not names that merely end with the same text.

Today each folder rule in the subdirectory loop checks the full path with EndsWith and a leading backslash, for example `subdirectory.EndsWith("\__MACOSX")`. The backslash is there so that only a folder named exactly `__MACOSX` matches, not one like `foo__MACOSX`. The misc rule for `.thumbnails`, `.webviews` and `.AppleDouble` works the same way. So does the file rule for `._.TemporaryItems`, and its comment says the backslash is what limits the match to that exact name. That makes every one of these rules depend on the separator being a backslash. A path built with forward slashes, which the test helpers probably produce, ends in `/__MACOSX`. The rule then never fires and the folder is dropped from the results with no error.

What these rules really mean is "the item's own name equals X". `Path.GetFileName` says exactly that and accepts either separator. I prefer it to adding a second `EndsWith("/...")` for each name, which would double every condition and still tie the rules to separator characters. The directory-listing code that takes the last path segment with `LastIndexOf("\"c)` has the same weakness, and probably wants the same `Path.GetFileName` treatment.

Equality with `=` on strings keeps the match case-sensitive, assuming the project still compares in binary mode, which I should confirm. Exact equality also keeps the old intent: a folder named `x__MACOSX` or a file named `a._.TemporaryItems` still does not match. The rest of the loop stays as it is. The `.DS_Store` and `.icns` rules already use `GetExtension`, and AddJunk still receives the folder path with a trailing `"\"` and True, so how the list shows folders does not change. I'll rewrite the comments so they describe name matching rather than the leading backslash.

A test should build a folder containing a `__MACOSX` subfolder with a file in it, among other junk and non-junk items. It should scan in folder mode and assert that the folder is listed as "Mac Archive Metadata". It should also check that the full set of listed names and types is exactly what is expected, so a near-miss name does not slip in. Another check should tick no boxes and assert that nothing is listed, to make sure name matching does not bypass the `boxMac` and `boxMisc` checks.